The metrics tests set up the engine on their own: they work out the resources folder from the source file's location, reset the engine, make a temp data folder, silence the log, and restore the game type by hand when done. They also build the Loader scene by copying the prefab's children themselves. Other test classes already share this setup and teardown. The metrics tests should use the same shared preparation, cleanup and scene building, so that they stay in step with how the rest of the suite and the player set things up.

Right now MetricsTests implements IDisposable directly. Its constructor points Engine.ResourcesPath at a path computed from a CallerFilePath helper, calls Engine.Reset, sets Engine.DataPath to a "metrics-" temp folder, and nulls the log to TextWriter.Null. Its Dispose resets the engine and puts ServerData.gameType back to PopSpinner. The session test builds the scene by hand, walking Resources.Load of "Prefabs/Scenes/Loader" and instantiating each child. That duplicates what PlayerKit.Launch and Player.BuildScene do, except BuildScene also looks for a game-type-specific variant first. So the hand-rolled copy can drift from what the player really loads.

I want everything Launch does apart from Player.Start, because these tests add probes and flip FBMetricsService.android before Start runs. I'll split Launch into a Prepare step that Launch then calls, make BuildScene public, and derive MetricsTests from BoardCase. BoardCase.Dispose has to become virtual so this class and SocialTests can override it and call base. Today SocialTests hides it with "new" and lists IDisposable again, so an IDisposable call still runs its own Dispose. The test data path comes from PlayerKit.data, so the folder name changes from "metrics-" to "game-test-". Deleting it in Dispose reads Engine.DataPath only after base.Dispose runs.

In Dispose I keep the logout calls and set Engine.Log to null, then hand off to BoardCase, which resets gameType. The MetricsOff removal and the folder delete stay after the base call. I still need to check whether the base teardown touches ServerData.settings or the data path before those lines run. The tests should still show session and device-year events reaching only the Android services, using the scene as BuildScene produces it.